An OTC invoice moves its parts out of stock every time its status is set to Processed. If it goes Processed, back to Open, then Processed again, the parts are taken and counted in usage twice. Voiding a processed invoice never gives them back. Stock that customers own at the location can also be drawn down.

Serialized parts are not handled at all. No particular piece leaves stock, and the packing slip shows no serial.

Wanted: an invoice's parts are out of stock and in usage exactly once while it is Processed, and come back when it leaves Processed. Only the shop's own stock is used. A serialized sale takes the oldest piece and prints its serial. A return of that part puts the same piece back.

Right now `StatusChanged` on the screen calls `MoveStock()` whenever an invoice's status is Processed. It ignores what the status was before. `MoveStock` loops over each line's shipped quantity, leaving out kit lines and P/O quantity. For an invoice it takes that quantity from `MParts_Stock` rows, oldest first. For a return it adds it to the last row, or to a new 'Stock' row.

That is the cause of the double count: nothing stops a second Processed from moving stock again. Leaving Processed, to Open or Void, moves nothing back. The stock query filters only on part number and location. It picks up rows with any `cust_id`, including stock a customer owns. Serialized parts fall through the same quantity path. No row in `MParts_Serial` is touched, and no serial ends up on the line for the packing slip.

I'll make stock follow the Processed state rather than the moment of saving. The screen remembers the status before the change. It calls `MoveStock` only when being Processed flips, and passes `Back` when the old status was Processed. Inside, one flag `putBack = IsReturn != Back` covers all four cases. Processing a return and un-processing an invoice both put stock back; the other two take it. I could guard with a "stock moved" marker on the overview instead. The status transition is already at hand, though, and needs no new column. Both stock queries also gain the condition `cust_id = 'Stock' or cust_id = ''`.

For serialized parts I add a subquery that reports whether the part's `MParts` class is 'Serialized'. The query also returns the line's id, price and serial. When taking, I choose stock serials at the location oldest id first, but rank any serial already on the line ahead of the rest. That way re-processing after a Back takes the same pieces it put back. The match uses `CHARINDEX` against ", " + serial + ", " so one serial cannot match inside another. I delete each chosen piece through `Stock_SN.DeleteSerial` and write the list back onto the line's `serial`. When putting back, I re-add the line's own serials through `Stock_SN.AddSerial` with the line's cost and price, and stop at the quantity. Usage is charged or credited only for the pieces actually moved, which is `qty_ship` minus what is left. If stock runs short of serials, usage then matches what really left.

A return has to carry the serial, or there is nothing to put back. So the insert that copies lines into a new return copies `serial` along with the other columns. I still need to check how the packing slip prints the line's serial. The test expects the text "Serial: SN-A1" on it.

Tests should pin down the following. An invoice for 2 of 6 units, taken Processed, Open, Processed, leaves 4 in stock and 2 in usage. Voiding it brings stock back to 6 and usage to 0. For a serialized magneto with SN-A1 and SN-B2 in stock, processing a sale of one removes SN-A1 and puts 1 in usage. The printout shows "Serial: SN-A1". Processing the return puts SN-A1 back at Hesston as 'Stock'.